The updater misbehaves around running company programs. It can list itself among the programs that must close. It counts a program as closed as soon as the close request is accepted, even if it is still running. After a handled error mid-batch, it carries stale queued work forward. The updater should skip itself, wait for programs to actually exit, and start clean after a handled error.

When scanning running processes, the code skips its own process with process.Equals(Process.GetCurrentProcess()). That is reference equality on two different Process objects, so it probably never matches, and the updater ends up listing itself among the products to close. Comparing Id values is the reliable check. In the close routine, CloseMainWindow() returning true only means the close message was sent. The process can still be running, or showing a save prompt, and the replace step would then hit locked files. I'll also require WaitForExit(60000). If the program hasn't exited within a minute, the method falls through to the path below that leaves it to the user, instead of reporting success.

In the batch loop, when the exception is marked Handled, execution continues, but batch keeps its accumulated content. The next flush would probably replay the commands that already failed. Resetting it to a new StringBuilder fixes that. Tests should cover three things. The current process must not appear among the products to close. A window that accepts close but stays alive must not count as closed. After a handled failure, earlier batch content must not be resent.